The settings repository that every form goes through exposes its operations under single-letter names such as A, s, R, l, M, L, o, P and i. Reading the fuel-price form, the fuel-entry form, the dashboard source settings or the profile form, nobody can tell which call stores a value, saves everything, returns the active profile, or reads a price, a rate or a tank capacity. Mistakes slip in easily. The repository's members should have descriptive names, with every caller updated, and no change in behaviour or stored settings.

In this form, Build reads the current profile through AppContext.Repository.R(). It checks R().f() to decide whether the hint labels and secondValueBox are created, and otherwise leaves the box null. It fills firstValueBox from l() and secondValueBox from M(), and looks up the saved rate with L() among Presets.Rates. A() writes each box back with Repository.A(key, text) and finishes with s(). Nothing in these call sites says what they mean. The comments carry the meaning, and the other forms have the same problem with o(), P() and i().

I am going to rename the members, not wrap them in helpers or add comments at each call. Wrappers would leave two names for one thing, and comments drift. The mapping follows how each member is used. A becomes SetValue and i becomes GetValue, since both take a StringTable key. s becomes SaveAll and R becomes CurrentProfile. l and M become PrimaryFuelPrice and SecondaryFuelPrice, matching ApplyFuelSelection, which picks between them by primaryFuel. o and P become PrimaryTankCapacity and SecondaryTankCapacity, because they feed FuelLimit and the dashboard capacity boxes. L becomes Rate. I leave the profile's own members (f, G, g, H) alone. Renaming them is a separate step, and their meaning here is only partly clear from use.

The behaviour has to stay identical. The StringTable keys passed to SetValue and GetValue do not change, so previously stored settings still load. The null guard on secondValueBox in A() stays, since that box only exists when CurrentProfile().f() is true. The -1 index path, which puts Rate() into the editable combo as typed text, also stays. Every caller in the project has to move to the new names at the same time, including the fuel-entry form, the dashboard source settings, the profile form and the other files that use the repository. If any caller is missed, the build fails instead of behaving differently. I should still check for reflection or string-based lookups of these member names, which the compiler would not catch.

A test should round-trip the form's values. Set a primary price, a secondary price when the profile allows two fuels, and a rate outside the presets. Then save, rebuild the form and confirm that the same text comes back in each box and in the combo. It should also confirm that on a single-fuel profile saving works without a second box, and that GetValue on a key never set still returns null.